If the settings panel is created before the settings manager exists, it stops working. It logs an error and never wires up its sliders, dropdowns or back button. Once the manager is ready, the panel may show the saved values, but moving the music slider or changing any other control does not reach the manager. The panel should behave the same whatever the creation order: edits made after the manager is ready should apply. Closing or destroying the panel should also always stop it listening for language changes, even when the manager is already gone.

The controller's initialization checks `SettingsManager.Instance` right after unlocking the open-settings achievement. If it is null, it logs "SettingsManager.Instance is null. Cannot initialize SettingsUIController." and returns before any `AddListener` call. So a panel that wakes up before the manager gets no UI listeners at all. Later, Start loads the manager's values into the UI, so the controls look right, but nothing the user does on them is passed on. Registering the UI listeners does not need the manager, because these callbacks are on the panel's own controls. I will move the null check below the listener registration and keep the early return only for the manager-dependent work that follows. That is loading values and subscribing to manager events. I will not defer all setup to Start, because the comment's point is that Start handles the late manager. The handlers themselves such as `OnMusicVolumeChanged` may now run while the manager is null, so I still need to check that they guard against a null `Instance`.

Teardown has a related asymmetry. The `RemoveListener` calls are already unconditional. But `LocalizationManager.OnLanguageChanged -= UpdateLanguageUI` sits inside the `SettingsManager.Instance != null` block, even though it is a static event unrelated to that manager. If the manager is destroyed first, the controller stays subscribed to a static event and may be called after it is gone. I will move that unsubscribe out of the guard, next to the listener removals.

The test should build the panel with a music slider before creating a `SettingsManager` with the stage config, then step the engine. It should assert two things. First, the slider shows the configured value of 0.7. Second, setting the slider to 0.3 updates `settings.MusicVolume` to 0.3. That pins down both the late load and that edits now propagate.